The play tests carry their own copy of the boot-and-drive logic: resetting the host, clearing prefs, setting the Play Games user, booting, and stepping frames until a condition holds. The tests should use the shared launch and run-until helpers so there is one source of truth.

Right now `Until` loops on `Host.Frame()`, adding `Host.FrameTime` until the time budget runs out or `done` returns true, and then returns `done()`. `Launch` calls `Host.Reset()`, nulls `Host.PrefsPath` and `s_Frame`, sets the `PLAY_GAMES_USER` environment variable, and calls `Program.Boot()`. The same sequence probably exists in `GameRun` as well. Two copies can drift: a change to reset or boot order in one place would not reach these tests.

I'll have `Until` delegate to `GameRun.RunUntil(done, seconds)` and keep the 30-second default. `Launch` will clear only `s_Frame`, which belongs to this class, and then call `GameRun.Launch(user)`. I still need to check that `GameRun.Launch` resets the host, clears `PrefsPath` and sets the user variable exactly as the current code does. I also need to check that `RunUntil` returns the final result of `done`, not just whether it timed out. The login assertion with its 60-second budget and the `Host.Run(1f)` settle step stay the same. The existing tests should pass unchanged, which pins down that the behaviour matches.